Assigning a vehicle to a transport order breaks in two ways. If the vehicle has no registered warehouse, the action throws instead of simply skipping the out-of-service check. When the request's loading destination is missing or has no waybill series, the error reaches the user only after the vehicle's status has already been changed and assignment work has been done. A missing destination can even crash rather than return the intended message. Vehicles without a registered warehouse should be assignable, and these destination problems should be reported cleanly before anything about the vehicle or order changes.

The assignment action first decides whether to check for daily out-of-service records. It does this by comparing the vehicle's registered warehouse with the request's sequence-0 loading destination. It gets the warehouse with First on TransportVehicleDestinations filtered by IsRegisteredWarehouse. For a vehicle that has no destination marked that way, this throws, and nothing catches it. The result is an unhandled error for a situation that should only mean "this vehicle doesn't start from the loading point, so skip the check."

I'll switch that lookup to FirstOrDefault, hold the result in a local, and require it to be non-null before comparing ids. The out-of-service block then runs only when a registered warehouse exists and matches the first loading point, which is the meaning the comment already describes. The other side of the comparison still uses First on the request destinations. A request without a sequence-0 loading destination still throws there. This task doesn't change that, but the comment above the condition has to stop claiming that a missing warehouse throws, so I'll reword it to match.

The second problem is ordering. The non-deleted request destinations and their first loading TransportDestination are computed fairly late, just before the try block that sets the vehicle status and swallows any failure. The null and empty-WaybillSeries checks come even later, after that try block. By the time a missing waybill series is reported, the code has already set PlannedLoadingDate, VehicleAssignedByUserId and VehicleAssignedDate on transportOrderVehicleEntity, done whatever runs between there and the status update, and attempted the status change. That is probably wrong, because the user is told the assignment can't proceed after part of it has happened. The lookup also dereferences .TransportDestination directly on the FirstOrDefault result. If no non-deleted loading destination exists, that raises a null reference before the TransportDestinationNotFound branch can ever run.

I'll move the destination lookup and both validations up to just after the out-of-service section, ahead of the first assignment to transportOrderVehicleEntity, and use a null-conditional access so the "not found" branch can actually be reached. I'm keeping the returned Json shape and the localization resource keys exactly as they are, including the existing spelling of the TransportDestionations key, because callers and resource tables depend on them. I also need to confirm that nothing between the old and new positions changes the request's destination list or relies on transportDestination being declared later. The later route-building code uses transportRequestDestinations, and declaring it earlier keeps it in scope there.

Some edge cases change. The new lookup takes the first non-deleted loading destination in any route position, while the out-of-service condition specifically wants sequence 0. The two can differ, but that was already true. A deleted loading destination is ignored by the validation, as before. A vehicle with several registered-warehouse entries still uses the first one, as before.

Tests should cover the following:
- A vehicle with no registered warehouse is assigned without an exception, and the out-of-service lookup is skipped.
- A request whose only loading destination has a blank WaybillSeries returns the WaybillSeriesIsNullOrEmpty message, and the vehicle's status and the assignment fields are left unchanged.
- A request with no non-deleted loading destination returns the TransportDestinationNotFound message instead of throwing.
- When the warehouse does match the first loading point, the existing out-of-service behaviour stays the same.